When a profile maps only Bug and sends every other TFS work item type to "-skip-", Jira subtasks still arrive in TFS (as Task work items). But edits made to them in TFS never reach Jira: TFS-to-Jira sync reports the item as skipped because its type is not mapped. Subtask changes should flow back to Jira as they do for Bugs. The end-to-end suite should also cover two more cases: initial synchronization in each mode and direction, and a second pass over an unchanged child keeping its existing Jira parent link.

The TFS-to-Jira path in the synchronizer service chooses the Jira issue type by calling tfsIssueTypeCaster.FromTFSWithAllowedSpecialValues with a hard-coded false for the subtask argument. It then skips any work item whose resolved type contains "-skip-". A Jira subtask that came into TFS as a Task is therefore resolved against the ordinary type mapping. In a profile that keeps only Bug and defaults the rest to "-skip-", that lookup lands on the default, and the work item is skipped. The issue itself was created from the subtask mapping, so reading its type from the main mapping is the real inconsistency.

The fix I want is to pass a real subtask flag, not to loosen the skip check. The work item counts as a subtask when the profile's SubtaskSyncDirection includes FromTFSToJIRA and SubtasksSynchronizer.GetParentIfMappedAsSubtask finds a parent. The direction check comes first so that profiles without TFS-to-Jira subtask sync never pay for the parent lookup. The lookup is async, and this code is synchronous, so I call SynchronouslyGetResult on it, as the caller's style requires. Other callers of the caster that also pass false may have the same problem, but that still needs a look.

For the test, I build a profile where only the Bug value mapping remains. I set the TFS default to "-skip-", turn on subtask sync both ways, and use System.LinkTypes.Hierarchy as the link type for subtasks. I create a Jira Bug and a Sub-task under it, then synchronize. The subtask should appear as a Task. After I change its title in TFS and synchronize again, the Jira summary should carry the new title. Several tests now save a work item through the TFS sink, so I pull that step out of the existing test into a small Save helper.

I also want coverage of initial synchronization, which today is only exercised through the controller. My helper re-reads the profile and calls InitializeInitialSyncProfile with a window from a minute before now to a minute after. Jira compares that window by the minute, so the end has to run ahead even though the page would not allow that. The helper clears the read-only statuses, then runs batches through the service's non-public phase methods until IsInitialSyncInProgress turns false. During RunningRemovePhase it calls the remove-counterparts method for the chosen direction. I cap the loop at 50 batches so a stuck status cannot hang the suite.

The theory covers both directions across Default, ResyncUpdate and ResyncCreate. In each case I change a title on the source side of an already linked pair, then run initial sync. In Default mode the pair should be left alone, keeping the link and the old title. ResyncUpdate should keep the link and carry the new title across. ResyncCreate should carry the new title too, but on a new counterpart, so the old link no longer holds. For Jira to TFS I compare the work item id. For TFS to Jira I compare the Custom.JiraIssue key.

The last test turns on hierarchy sync with plain issue links of type 10004. It links a child to its parent in TFS, synchronizes, and records the Jira link id. Then it changes only the child's title and synchronizes again. The summary should update while the single link keeps the same id, so a second pass does not drop and recreate the link. Whatever keeps the link stable probably lives in other code that still needs a look.